Lobby country restrictions give the wrong answer when the same country is listed twice: once for the whole country and once with specific regions. The whole-country entry is lost, so the country is only partly excluded (or partly allowed) instead of fully. A whole-country entry should cover the entire country no matter what region entries sit beside it. This applies to both the excluded and the allowed country checks.

Both checks build a dictionary from country code to a list of region codes. Today a region code is added only when it is not null or empty, and a country counts as fully excluded or fully allowed only when its list has `Count == 0`. That works only if a country appears with no regions at all. If the configuration lists a country on its own and also with one or more regions, the region entries fill the list. The whole-country rule then vanishes, and the country falls through to region matching. The cause is that "no region given" is encoded as "list is empty", which any region entry for the same country undoes.

I'll keep the empty or null region in the list as an explicit whole-country marker. The match then treats a country as fully covered when its list is empty or holds any null or empty entry, using `Any(string.IsNullOrEmpty)`. The `Contains` guard still prevents duplicates, and a `List<string>` accepts null, so a null region code is fine. The same fix goes in both the excluded and the allowed loops so they stay consistent. `Any` needs System.Linq, which still needs a look. The later region-matching code probably has to be checked too, so that a stored empty entry can't match a blank current region by accident. Tests should cover four cases for both lists: a country with only a whole-country entry, a country with both a whole-country entry and a region entry, a country with only regions where the current region is inside or outside them, and a null region code.